When a firmware update's package download fails, the user currently gets no clear notice, and the camera may stay marked busy. Instead, the user should be told that the camera's firmware could not be updated, the camera should be freed for normal use, and its firmware version should stay unchanged.

The existing test covers only the happy path. It sets up a feed that offers firmware 2.1.0, answers "Update" in FirmwareUpdateDlg, and waits for camera.FirmwareVersion to become "2.1.0". Nothing pins down what happens when the package can't be fetched. My guess is that the download failure is swallowed or escapes the update routine before the camera's Busy flag is reset. The fix probably needs a failure path in the updater that clears Busy and reports through the tray notification. I still need to check where Busy is set and where the download runs.

The test reuses the Feed helper with "firmware.txt" and "2.1.0", then deletes package.bin from the feed so only the download fails. Under Mono the tray balloon shows up as a form, so I wait up to 8000 ms for an open form titled "The camera's firmware could not be updated." That needs System.Linq for Cast and Any. After that I assert that camera.Busy is false and that FirmwareVersion is still "1.0.0".